When an existing document type such as Invoices is redeployed with a new form template, a later full-doctype export loses the type's data source in mapping.xml. Redeploying a template should keep the type's configured connection, so exports after a redeployment stay usable.

The test already shows that exporting the Invoices type (docType 6) twice keeps "Data Source=db;Initial Catalog=Orders" in mapping.xml and writes four files (three documents and their keys). The case it does not cover is a template change. Setting the type again with SetType("Invoices", "form.xsn") probably goes through a code path that rebuilds the type's definition from the template and drops or resets the stored data source, so the next ExportFullDoctype writes an empty or default one. I plan to fix that in the code that updates a type. When a type is updated, any existing data source should be carried over unless a new one is given explicitly. That is better than re-reading the connection at export time, because the stored type is what other tools read too.

The test should redeploy the template on the target, export into a fresh root ("redeployed"), and assert that the DataSource entry in the Invoices mapping is still the Orders connection string. The other file that still needs a look is the SetTypes/SetType path on the server side.